The UI tests for WPF rules and import templates have comments that call the setup of test data (the reports with their rows, the commune's WPF document) "another job", as if that setup were deferred work. Another doc comment refers to a "first commit". These remarks are stale and misleading, so the comments should simply describe what the code does.

In this test, after saving the rule via `_uiZapisz`, the code builds a Rb-27s report for the 2026 classification directly through `Sprawozdanie.DzialajNaSprawozdaniu`, with `Okres_ID` and `Jst_ID` set. The comment above it says the report's screens' rows "are another job". That reads like a to-do or a note about history. The data is intentionally created in code as setup, so the parenthetical only confuses readers about whether something is missing. The same wording appears in sibling test files. One doc comment there says a "first commit" hides the "Proponuj zmiany" command, where "program" is the accurate subject.

I am only rewording comments. Nothing executable changes, so test behaviour stays as it is and no new test is needed. I keep the useful part, "Test data: the report with its rows", and drop the parenthetical. That is better than expanding it, because the comment should state what the code does and not who does what later. The sibling comments get the same trim so the wording stays consistent across the test files.